The ValidatePairOnlineOffline web method has no test. It should report a currency pair as online only when the deal entry service answers "Y" for the pair status, and it should pass the requested alternate currency through. Coverage is needed so a regression in this mapping gets caught.

The tests in this class already drive web methods through Call and Request, script the deal entry service's replies with Dcd.Answer, and read back what was sent with Dcd.Sent and DcdWebServices.Value. ValidatePairOnlineOffline probably calls the service operation DB_GET_ValidatePairOnlineOffline and turns the sPair_Status field into a boolean PairStatus. Nothing pins down that mapping today, so a change to the comparison, such as treating any non-empty value as online, would go unnoticed.

I'll add one fact that scripts "Y" and then "N" as replies, with different alternate currencies (SGD, then JPY), and asserts PairStatus is true and false in turn. Covering both answers matters, because a test on "Y" alone would also pass for a method that always returns true. I'll also check that the last request sent carries sAltCcy "JPY". That shows the request fields are mapped from the input and that the second call really reached the service.